The report controllers, Report19Controller among them, still declare a static lstParam list and a static Entities db that no method uses. The methods build their own parameter list, which shadows the field. A comment explains that shadowing. This dead state is misleading, and the static context is created for nothing. Remove it so each controller reads plainly, with no change to what the reports return.

Report19Controller has a class-level static List<OracleParameter> lstParam and a static Entities db. Both report methods declare a local lstParam, fill it with the procedure parameters in declared order, call DatabaseOracle.ExecuteProcTable for PRC_RP_BAO_CAO_19 or its _Excel variant, and map the result with CreateListFromTable<Report19>. The static list is only ever shadowed. A comment exists purely to explain that shadowing, which is a sign the field is confusing. The static db is never referenced in these methods. Its static initializer still constructs an Entities context when the class loads, for no purpose. I could rename the locals instead, but deleting the unused fields removes the ambiguity at its source. Once they are gone, the shadowing comment no longer makes sense, so it goes too.

While I'm here, I'm folding the temporary "var lst = …; return lst;" into a direct return. That is behaviour-neutral, and the catch path that returns an empty list is unaffected. I'm applying the same cleanup to the sibling controllers (20, 21, 79, 80, BienLaiThuTien) for consistency. Before deleting, I need to confirm that nothing outside these classes reads Report19Controller.db or lstParam; probably nothing does, since they're private. A test should check that both methods still return rows mapped from the procedures. On an exception they should still return an empty list rather than null.